When a user names a permission group through the memory tool's `grupo` argument, it accepts any group in the company, even ones the user does not belong to. Users without company-wide scope should only be able to pick their own groups.

Right now the `grupo` lookup matches against `todos`, every permission group in the company. It tries an exact match first, then a substring match on `Nombre` when the input is longer than two characters. If nothing matches, it returns an error listing all groups. Once a group is found, it is used whatever the caller's scope is. So a user whose `principal.Alcance` does not cover the whole company can still target a group outside their own.

I'll keep the matching against `todos` so the "no such group" error stays the same. After a match, unless `VeTodaLaEmpresa` is set, I'll check that the group's `Numero` is in `suyos`, the user's own groups, which is probably built earlier in this method. If it isn't, I'll return an error that lists only the user's groups. Matching only against `suyos` would hide whether the name exists at all. Tests should cover a company-wide user picking any group, a limited user picking one of theirs, and a limited user being refused another group.